The managed wrapper for OcaMethodID still sits in the old Interop.DataTypes.Framework namespace, while the rest of the library now uses Oca.Occ.DataTypes. It also refers to its native counterpart and to the Module1 helpers through bare global names. That leaves the managed wrapper and the native struct sharing one name, and callers end up mixing two namespace trees. The wrapper should live in Oca.Occ.DataTypes.Framework and refer to native types and helpers unambiguously, so the assembly builds consistently with the other wrappers. Its behaviour, including serialization and equality, must not change.

Right now this OcaMethodID class lives in Interop.DataTypes.Framework and holds a pointer of type global::OcaMethodID*, an 8-byte native block with DefLevel at offset 4 and MethodIndex at offset 6. The serialization constructor reads DefLevel and MethodIndex from SerializationInfo and allocates 8 bytes through Module1.@new. If the allocation is non-null it constructs the object through Module1.ajgn; otherwise the result stays null. If construction throws before the constructed flag is set, a finally block calls Module1.delete. The explicit operator and op_Implicit convert between the wrapper and the raw pointer, and the equality path calls Module1.amuo on the two native pointers.

The need comes from the wider move. Other wrappers are being changed to import Oca.Occ.DataTypes and Oca.Occ.DataTypes.Framework, and to reach native types as global::OcaNative.X and helpers as global::OcaNative.Module1.X. The native structs and Module1 probably now live under an OcaNative namespace, so the bare global::OcaMethodID and Module1 will no longer resolve. Leaving this class in Interop would also break any consumer that now imports only the Oca.Occ namespaces.

I'm choosing fully qualified global::OcaNative references over a using directive for OcaNative. A using would bring in a native OcaMethodID that shares the managed class's name inside its own body, which is exactly the ambiguity to avoid. The sibling files spell these names out in full as well, so I'll do the same here for consistency. I'm deliberately not touching the logic. The null-allocation branch, the constructed flag and delete-on-failure all stay as they are. Only the type names in casts, locals, the field and the operator signatures change, plus the Module1 call qualifiers and the namespace declaration.

Other code still needs a look. Anything that says Interop.DataTypes.Framework.OcaMethodID, or imports that namespace to reach it, has to switch over. Serialized payloads may record the type's full name, so that is worth checking wherever serialization with type names is used. The other Framework types in the old namespace presumably move alongside this one, and the remaining files in that namespace need the same treatment.

Tests should pin down three things. First, a round trip through the serialization constructor keeps DefLevel and MethodIndex. Second, equality through amuo still gives the same answers, including when one side is null. Third, the explicit cast from a native pointer and op_Implicit hand back the same pointer. Beyond that, the assembly should compile with no leftover references to the Interop namespace.